The limiter page cannot turn a channel's limiter on or off on the connected device the way the compressor page already can. It also has no way to show the limiter level in anything but dBu. The page should be able to bypass or run the limiter on a channel that has one, and refuse a channel that has none. Its level slider should offer dBV, volts and power (mW into a given load) as well as dBu, converted correctly. The stored value stays in dBu, so the device keeps receiving what it expects.

Today `OpDevViewToView` only has `SetCompres`, which bypasses or runs a channel's compressor. Nothing does the same for the limiter block, so the limiter page has no command behind its on-off control. `OpDevBase` holds `DevErrInfo` and `SetRealMessView` but no level arithmetic. The limiter page is gaining a unit combo (`unitList`, `LimitSelectIndex`) and a rounding place count, and it needs conversions to and from dBu, the scale the limiter's level is kept in.

For the on-off command, I follow the compressor's approach rather than going through `SetRealMessView`. The new method hands `DevCmd.SetValue` the current device `CSysMess.CurMess`, `DevDefine.ptLimit`, the channel and `piViaEC`, and returns its bool. It takes only the channel, since the limit block needs no channel type. Whether a channel without a limiter, such as an input, is turned down depends on `DevCmd.SetValue`. I expect it returns false there, and a test should confirm that.

For units, I put the conversions in `OpDevBase` as static methods around a single constant: 0 dBu is 0.775 V. Volts to dBu is 20·log10(V/0.775). dBV goes through volts. Power in mW into R ohms is V²/R·1000, and going back takes the square root of mW/1000·R. Each result comes back as a small struct whose `dB` and `dBu` fields both hold the converted number, so the page can read whichever name suits it without caring which way the conversion went. The device's own dB matches dBu, so that conversion passes the value through and also returns the voltage through an out parameter. One name is unclear: the dBu-to-dBV function is called `DBToDBuV`. The page must use it by that exact name. Inputs to the log and square root must be positive, so the page should only offer ranges that keep them so.

Tests should check these values: 0 dBu gives 0.775 V, and 0.775 V gives 0 dBu. 0 dBV is about 2.214 dBu, and the reverse gives about −2.214. 1 mW into 8 ohms is about −18.755 dBu and converts back to 1 mW. −6 dBu stays −6 with about 0.3884 V. For the limiter command, bypassing OUT1 should succeed and IN1 should fail. The device block should then hold the bypass byte, and reading back through `GetFromViewValue` with `ptLimit` and `piViaEC` should report 1.